On Mono, the print button in the print preview window does nothing when clicked, so users who open a preview cannot print from it. It should print the document the way the Windows preview button does. Then previewing and printing work the same on both platforms.

Right now the code builds a PrintPreviewDialog (ppd) for the document pd, centres it on the parent and calls ShowDialog. Under Mono, the preview toolbar's first button is a print button with no working handler. The test works around this by setting a StandardPrintController on the document and calling Print directly. The old test comment says Mono's first paint of the preview leaves the document on a preview controller. So reusing pd without resetting its PrintController would probably render into the preview instead of printing.

I can't easily subclass Mono's dialog. Instead I walk ppd.Controls, find the ToolBar and attach a ButtonClick handler. When Buttons[0] is clicked, the handler sets pd.PrintController to a new StandardPrintController and calls pd.Print(). On Windows I need to check that this doesn't print twice if the toolbar there matches too. The test should press the real button by invoking OnButtonClick with the first button and assert that printing happens, rather than calling Print itself. It no longer needs the System.Drawing.Printing using.